The design-time preview code for the WebSpellChecker in WebSpellCheckerDesigner is cluttered with casts of the designed control to Control or WebControl. They appear wherever it reads the site, the page's client script manager or the inline CSS. The casts make the code look as if the field held some looser type, which misleads readers and hides what the designer works with. I want this code to read plainly against the control's own type. The rendered preview and the one-time web.config check must behave exactly as they do today.

The preview code does three things. The first time it runs, it builds a WebConfig from the control's Site and calls EnsureSharedInWebConfig, then sets checkedWebConfig so this does not repeat on every redraw. It then builds a style string that starts with a default margin and appends the control's inline CSS from Attributes.CssStyle when that collection has entries. Finally it resolves three embedded image URLs through Page.ClientScript.GetWebResourceUrl, keyed on typeof(WebSpellCheckerDesigner). Every one of these reaches the control through an explicit cast: ((Control)_webSpellChecker) for Site and Page, and ((WebControl)_webSpellChecker) for Attributes.

_webSpellChecker is probably already typed as the spell checker control, which derives from WebControl. If so, each cast is an upcast the compiler would apply anyway, and it adds only noise. Dropping the casts and using the field directly leaves the behaviour the same. It also leaves the format string, the resource names, the margin precedence and the checkedWebConfig guard untouched. I could add a local variable of type Control or WebControl to hold the cast once. That keeps the wrong impression that the field needs converting, so using the field as it is reads better.

One edge case needs checking before I remove the casts. A cast to a base type affects member lookup when the derived class hides a member with `new`. If the spell checker declares its own Site, Page or Attributes that hide the base ones, the cast currently makes the code call the base member. Removing it would switch the call to the hiding member, and the preview or the web.config lookup could quietly change. I still need to look at the control's declaration and confirm it hides none of these three members. If it hides one, that cast has to stay. I also need to confirm the field's declared type really is derived from WebControl. Otherwise the code will simply not compile without the casts.

No other code should need to change, because this touches only how the designer reaches members it already uses. A test should render the design-time HTML for a control with and without inline styles and check that the output matches what it was before. That covers the image URLs, the appended CSS after margin:10px, and the site name as the label. It should also check that the web.config check still runs only once across repeated renders.